The skill-selection code in the combat AI has unclear local names, such as `combatSkill1`, and throwaway temporaries that make it harder to read. It should be tidied for readability, and combat decisions must behave exactly as they do now.

When a combatant has no skills, the selection method builds a fallback `CombatSkill` from `Skill.BaseSkills[4]`, sets its `User` to `Combatant`, and returns it. The local holding it is called `combatSkill1`. That name says nothing about why the object exists, and the suffix suggests there are siblings when there are none. Naming it `defaultCombatSkill` tells the reader this is the default path. In the tree walk, the `BoolDecider` branch stores `Decide(Combatant)` in a `success` local that is read only once, by the `if` on the next line. Calling `Decide` directly inside the condition removes that one-use variable.

Both edits are pure renames or inlines. `Decide` is still called exactly once per visit to the node, and the branch structure stays the same, so behaviour cannot shift. The same cleanup is happening in neighbouring files, with renamed loop variables and a `CONJUNCTION_PRIORITY` spelling fix. No new test is needed, but existing AI selection tests should still pass.